The XML helper in the auto-updater carries dead weight. Both save methods build an XDocument that is never used, and the root-element reader stores the root in a temporary just to return it. I want this cleanup done with no change in behaviour, so the code reads honestly and stops drawing unused-variable warnings.

Both save methods in this helper, the one that takes the UpdateInfo properties and the one before it, create a local `doc` XDocument with a "文件对象" comment right after their early `return` guard. Neither method ever reads `doc` again, because the work hangs off `rootElement`, the "AutoConfig" XElement. Dropping the local and its comment leaves the saved output unchanged, since only the root element goes on to be built. The read method has the same kind of waste: it puts `document.Root` into a local and then returns it. Returning `document.Root` directly keeps the early `null` return and behaves the same. While I'm in here, the summary "新增方法 保存xml…" still calls the method newly added, which no longer means anything, so I'll cut that word.

The same pass touches the window code. It drops redundant double casts on `proBar.Value`, returns `GetConfigInfo` directly, and passes `dirPath` to `DownloadZip` instead of a freshly computed base directory. That last one deserves a separate check, because it changes where files go if `dirPath` is not the base directory. For this file, a test should confirm that the saved XML is the same before and after the cleanup.